Two spots in this LORDETRA code hold throwaway locals that add nothing. The image-loading branch copies TexFile into a local before using it, and a colour helper stores its RGB result in a local only to return it. Tidy both for readability, with no change in behaviour.

In the branch for paths starting with "[APP_PATH]" or "[USER_PATH]", the code copies TexFile into PFile. It then uses PFile only to call modMain.AssetExists and modMain.GetAsset. PFile is never changed, so the copy is noise. Readers may wonder whether the path is meant to be rewritten somewhere. Likewise, the colour helper builds R, G and B, assigns Information.RGB(R, G, B) to RET, and returns RET right away. I will use TexFile directly and return the RGB call directly.

I am keeping the named R, G and B locals, because they document the 225/245/245 components better than bare literals would. Strings are immutable, so passing TexFile instead of its copy cannot change the existence check, the null return or the resize to W by H. No callers are affected. A check that both paths still return the same bitmap and colour value as before is enough.